The Mie scattering vector pushed to shaders as _WeatherMakerSkyMie has a wrong z component. With g = 0.76 it comes out at 1.24, where it should be -1.52 (twice the negated g). The sky's forward-scattering glow around the sun is therefore off. Please correct the value.

The method negates skyAtmosphereMie into mieInv and squares it. It then sets the global vector: x is 1.5·(1 − m²)/(2 + m²) and y is 1 + m². Both are correct for the Henyey-Greenstein-style phase terms. The z term, though, adds 2 to mieInv where it should multiply by 2. The denominator of the phase function needs 1 + g² − 2g·cosθ, so the shader expects the coefficient on cosθ. With mieInv equal to −g, that coefficient is 2·mieInv. Adding 2 gives 1.24 for g = 0.76, which is meaningless. Multiplying gives −1.52.

The fix is a single operator, so the formula stays in one place and I don't restructure it. The comment above it quotes the wrong z, so it gets updated to −1.52 as well. The existing test that reads _WeatherMakerSkyMie after setting g = 0.76 should now expect z near −1.52, while x near 0.2458 and y near 1.5776 stay as they are. Shaders consuming this vector probably assumed the correct sign already, but that is worth a look.